Every demo-mode proxy method waits a fixed half second before returning its canned result, and that 500 ms value is written out by hand in dozens of places across the demo proxies. There is no single place to change the simulated latency. It cannot be shortened for automated tests that run through demo mode, and it cannot be tuned for presentations. The simulated wait should come from one shared setting that all demo proxies use. Demo results, cancellation handling and the behaviour outside demo mode should stay exactly as they are now.

In this file each method first checks `AppState._.DemoMode`. When it is set, the method awaits `Task.Delay(500, cancellationToken)` and then returns a fabricated `ProxyResult`. Sometimes that is an empty success with `null` or `Null.Instance`. Sometimes it is data built from `Database._`, such as the plant list or the func-step items, or a fixed `GatewayInfoDTO` with `IsOnline = true`. The sibling demo proxies use the same pattern in other shapes: an else-branch after the real-proxy call, an early return to the real proxy followed by the delay, or a delay in the else-branch followed by code shared by both paths, as in the login code. In every one of them the delay is the literal 500.

The underlying problem is a duplicated magic number. Nothing is broken functionally, but the simulated latency is a cross-cutting policy. Right now it is copied into every demo method in several files. Changing it means editing each call site and hoping none are missed. Tests that run in demo mode pay half a second per call with no way to turn that off.

I plan to replace each literal with a single `Delay` member that all demo proxies can see. Probably it lives on a shared base class or in a common place the demo proxies already share. I still need to check what they actually have in common, and add it there if nothing fits. I considered two alternatives. A private constant per file only moves the duplication around. Reading a setting inline at each call site spreads the lookup instead of the number. One named member keeps every call site identical and leaves the value in one place. I want the value to stay at the current half second unless someone deliberately changes it, so demo users notice no difference.

On edge cases, the `cancellationToken` argument stays as it is at every site, so cancelling a demo call behaves as before. If `Delay` is ever set to zero, `Task.Delay` should complete at once. I need to confirm that an already-cancelled token still surfaces as cancellation in that case, rather than the call returning a result. Negative values are a trap: -1 means wait forever and other negatives throw. Whatever exposes `Delay` should therefore not allow a negative value. The overload also matters. If `Delay` is a `TimeSpan` or an `int` of milliseconds, every call site has to compile against it the same way.

Beyond this file, the change has to reach every demo proxy that has the literal. That includes the time-program, bus-error, login/account, plant-data, SE plant-data and SLP plant-data proxies, plus the others I have not opened yet. A project-wide search for `Task.Delay(500` should come back empty afterwards. Some of those files use tabs and others use spaces, so I only touch the argument and keep each file's indentation.

A test should run a few representative demo calls with `Delay` set to zero. It should assert that they return promptly and that the results are the same as before: same success flag, status 200 and payload. It should also cancel a call made with a non-zero delay and check that cancellation propagates. One more check should confirm that the default value keeps the half-second behaviour the demo currently has.